The test harness that builds the game's views from their fields cannot yet support the Facebook friends list and friend challenges. A friend row, and the other item views, level, tier and custom slider and scroll parts it builds, start out hidden as if they were popups. Every text, image or button is also hung straight off its owner. Friend rows need to be built the way the real scene lays them out, so tests can check a friend's name, level and online status and drive challenges from the row.

When the builder meets a field, it makes a child object under the owner, or under the templates root for prefabs. It hides any view type whose name is missing from the parts list, and it adds a CanvasGroup to anything in UnityEngine.UI or TMPro. Friend, RoomItemView, StrikerItemView, TierView, Level, VerticalScrollRectImproved and SliderCustom are not in parts. A Friend row made from the template therefore comes up inactive. So would the other item views and widgets that live inside screens rather than being shown on their own. I am adding them to parts so they stay active like ShopItemView and Scroller already do.

The second gap is layout. In the real views a label or button usually sits inside a small panel of its own, and code that reaches a UI element's parent probably expects that panel rather than the whole view. So each UI field now gets an intermediate child named after the field plus " holder", and the element goes inside it. I compute the UI check once and reuse it for the CanvasGroup. Prefab fields still go under templates without a holder, since they are templates and not laid-out elements. Transforms and non-UI components stay directly under the owner.

I need to check that nothing else looks UI fields up by their old direct path under the owner. The tests should pin down that a friend row appears and shows the right name, level and ONLINE or OFFLINE status. They should also cover challenging a friend who declines, one who accepts, and one who is busy or absent, all through the row's button.